Signing in currently sends the username and password in the address of a GET request to the sign-in endpoint. The password should travel in the body of a form POST instead, the way the app will send it, and a GET to that address should no longer be answered as a sign-in at all. The server tests still build query-string GETs for every sign-in. They need to sign in the new way, and they need to confirm that the old address form is turned away, so that nobody can quietly bring back taking the password from the address.

Today the test class has a helper, `Get<T>`. It builds a GET request, adds the `DeviceID`, `DeviceName` and optional `Token` headers, and reads a `Service_Response<T>` back. Every sign-in goes through it with a URL like `Api/get_login?Uname=...&Pword=...`. `SignIn` does this, the main login test does it, and the theory for refused sign-ins takes whole URLs as its inline data. The endpoint is becoming `[HttpPost]` with `[FromForm]` parameters, and the app's `Login` is moving to a RestSharp POST with form parameters. After that, all of these test calls would stop reaching the sign-in logic.

I could write a separate POST helper, but it would have to repeat the header setup and the JSON reading. Instead I'll give `Get<T>` an optional `form` dictionary. When it is present, the helper sends a POST carrying `FormUrlEncodedContent`. When it is absent, the request stays a GET exactly as before, so `get_token` and the other calls keep working unchanged. On top of that I'll add a small `Login(uname, password)` that posts the two fields under the names `Uname` and `Pword`. `SignIn` and the tests then go through `Login`, and the form encoding lives in one place.

The refused-sign-in theory should take the username and password as separate arguments instead of URLs. It keeps the same four cases: a wrong password, an empty password, an empty username, and an unknown username. The empty cases matter most. An empty form value has to bind to an empty string and reach the controller's `IsNullOrEmpty` check, so the response comes back with `result` false, a message, and no model. A binding error in its place would make the test fail, and that is why I keep those two cases explicit. The theory asserting the non-empty token for several passwords needs no change of its own, since it already goes through `SignIn`.

The main login test should keep checking the student's name, class and token, and that `get_token` accepts that token with `stu_reg` "reg1". I'll extend it to pin the new rule. A plain `client.GetAsync` on the old query-string address must answer `MethodNotAllowed`, which shows the password is never read from the address. Elsewhere, the app's RestClient `Login` and the controller attribute are changing alongside this. Those should all move together; I still need to check whether any other caller sends a GET to `get_login`.